Code that looks up army data calls the `ArmyInfo` table as if it were a top-level type. Data tables now belong under the shared `Datas` holder, so every lookup should go through it and the project keeps building against one consistent data access path.

In the moving-unit territory code, three places call `ArmyInfo.Find(kind)` bare: the spawn path that clamps `totalCount` to `Datas.ConstInfo.BarrackUnitMaxObject` and returns on an unknown kind, and two paths that fall back to `unitClass = 0` when the kind is missing. The same file already reaches constants through `Datas.ConstInfo`, so army lookups are the odd ones out. The fix is to qualify each call as `Datas.ArmyInfo.Find(kind)`. I am not adding a using alias or a local wrapper, because the same rewrite applies to other tables like `CrowdControlInfo` and `VipInfo` across many files, and explicit qualification keeps them all uniform.

The null handling and fallbacks must stay exactly as they are. Only where the table is reached changes. Other callers across the UI, protocol handlers and territory code need the same edit, or they probably stop compiling. A test should check that a known kind gives the expected class, and that an unknown kind still spawns nothing or yields class 0.